The wizard dialogs that handle AutoPlay suppression fail to open when user32.dll or its RegisterWindowMessage entry point cannot be loaded. They should still load and work normally, just without AutoPlay suppression, instead of the Load handler throwing.

Each of these dialogs calls RegisterWindowMessage("QueryCancelAutoPlay") in its Load handler and stores the result in g_QueryCanceLAutoPlay so WndProc can recognise the shell's query. The function is a DllImport of user32.dll. When that library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call. That exception escapes the Load handler, and any setup after it, such as Complete_F, Done_F or the icon choice, never runs.

Both exceptions derive from TypeLoadException, so I catch that one type around the call and leave the id at 0. I leave it at 0 rather than log or rethrow, because suppressing AutoPlay is a convenience and not core function. The catch stays narrow so that other failures still surface. A 0 id should probably never match a real registered message, but the WndProc comparison still needs a look to confirm that. The same pattern has to go into every dialog that makes this call, not only this one. A test should make the P/Invoke fail and then check that the dialog loads, the id is 0, and the later flags are still initialised.